The battle-result and expedition handlers index the account's total-count map with bare numbers: 14 for the arena rank, 116 for the PvP rank, and 29 and 30 for the expedition totals. The same habit appears across many UI scripts. A reader cannot tell what any key means without checking a table elsewhere, and a typo in one number silently reads or writes the wrong counter. Every lookup into that map should name the counter it means, so the code can be read and checked. Behaviour, including stored values and key numbers, must stay exactly the same.

In these handlers, m_TotalCountMap on CAccountData is reached with raw integer literals. The arena-result path checks for key 14, seeds it with 0 if it is missing, and reads it as the old rank. A stored 0 falls back to 1000. After a win it writes back the lower of the new rank and the stored one. The PvP path does the same with key 116 and a fixed num2 of 10000. The expedition handler overwrites keys 30 and 29 with two values from the message. Nothing is broken at runtime. The problem is that 14, 116, 29 and 30 say nothing about what they count, and similar literals are scattered through other scripts.

The cause is simply that the keys were never given names at the call sites. Each counter is an action-count type, so the natural fix is to refer to it through eActionCountType and cast to ushort, the map's key type. That gives eACT_ArenaRank, eACT_PVPRank, eACT_Expedition and eACT_ExpeditionBonus here. Before relying on them I have to confirm that each member's numeric value is exactly the literal it replaces. The expedition pair is easy to swap: 29 is the one that receives num3 and 30 the one that receives num4.

I could instead add a handful of named ushort constants local to this class. But the same map is read in LimitLottery_Middle, TacticWindow, GodTree, FightLevel, CityWindow and MyGuildWindow, and separate local constants would drift apart. Using one shared enum everywhere keeps a single source for the numbers. The explicit (ushort) cast is a little noisy, but it keeps the Dictionary key type unchanged and avoids touching the map's declaration or every other caller.

This is a rename only, so every edge case has to behave the same afterwards. The ContainsKey-then-Add seeding must still prevent a missing key from throwing on the indexer read. The 0-means-unrecorded fallback to 1000 must still apply. The min-keeping write must still store the smaller value. Some oddities sit next to these lookups, such as the unsigned point subtraction and num2 being fixed at 10000. They are not part of this task. They deserve their own look rather than being quietly folded into a naming change.

The other scripts need the same treatment for their keys. That covers the timed-lottery free time, tree planting time, rob cooldown, guild contribution, city worship, challenge, salary and daily roll counters, and the god-tree free-times keys. Each of those also needs its enum member checked against the old literal. The tree keys 82 and 83 need a look in particular, so the two free-count counters are not mixed up.

A test should pin down that the keys actually used are unchanged. Arena results should read and write key 14, PvP results key 116, and the expedition update should put num3 in 29 and num4 in 30. With an empty map, the arena path should seed 14 with 0, report 1000 as the old rank, and after a win store the new rank if it is lower. With a stored 800 and a new rank of 900, 800 should remain. A quick assertion that each enum member equals its former literal would catch any mismatch across all the touched files.